Base64 encoding and decoding in the helpers produces wrong output for larger inputs. When encoding, the loop hands the transform more than one block at a time. When decoding, it writes a fixed amount of output per chunk, whatever was actually produced. Round-trips should reproduce the original data exactly.

In the encode path, the loop steps `count` forward by `transform.InputBlockSize` on each pass. But every call to `TransformBlock` gets `data.Length - count` as the input length, i.e. the whole rest of the buffer, not one block. For a multi-block input the transform then works on far more bytes than `outputBytes` was sized for. The loop advances one block while the transform has consumed many, so output is duplicated or the call fails. Passing `blockSizeBytes` as the count keeps the call matched to the buffer and to the step.

In the decode path, each 4-byte chunk is followed by writing `transform.OutputBlockSize` bytes from `outputByteBuffer`. The decoder can return fewer bytes than that, for example when it skips whitespace or buffers partial input. The extra bytes are stale buffer contents. The fix is to use the return value of `TransformBlock` as the write length, which is what the API reports.

Tests should round-trip inputs that span several blocks, including lengths at and just past block boundaries. They should compare against `Convert.ToBase64String` and `Convert.FromBase64String`.